When a biome transition finishes in BiomeManager, the old instance is destroyed by its own inline copy of the destroy-immediate versus deferred-destroy logic. Keeping two copies of this rule risks them drifting apart, so the transition should use the class's existing single destroy path with unchanged behavior.

Step 4 of the transition checks `oldInstance`. It calls `Object.DestroyImmediate` when `destroyImmediate` is set or the editor is not playing, and otherwise calls `Object.Destroy`. It then clears `_fadingOutInstance`. `DestroyFadingOutInstance` already does the same work: it returns early when `_fadingOutInstance` is null and branches on the same condition. The only real difference is that the inline copy carries the comment explaining why the editor must use `DestroyImmediate`. I'll replace the inline block with a call to `DestroyFadingOutInstance` and move that comment into the helper, so the rule lives in one place.

Two things need checking first. The inline code destroys the local `oldInstance`, while the helper acts on the field, so I must confirm `oldInstance` is probably always the same object as `_fadingOutInstance` at that point. I also need to confirm the helper clears `_fadingOutInstance` itself, since the inline reset goes away. A test should run a transition in both play and edit mode, check that the old instance is gone and the field is null, and check that the new renderers' sorting orders are still restored afterwards.